The beam-and-cantilever check in the scaffolding calculation form is hard to read and review. Its local variables have opaque names: the overall pass/fail flag, the per-row weight terms from the two dead-load grids, the distance terms in the multi-load deflection formulas, and the dialog variable for the girder picker. Anyone checking the engineering against the design formulas has to work out what each one means. I want these names to say what they hold, with comments kept in step. Every calculated value, judgement and result message must stay exactly as it is today.

The Calc handler runs about a dozen strength and deflection checks. Each one that fails writes "＞" and "ＮＧ!!" into its m_judge slot and clears a boolean named sw, which decides the final m_Result sentence. The name sw gives no hint that it means "every check passed so far". Every clearing site has to be renamed together with the final test, and so does the comment near the ready-made-bolt branch. That comment says the welded case leaves m_judge[9] and the flag untouched, so it has to name the new flag. I'm going with isSafe because the result text itself talks about safety being confirmed or not.

The two dead-load loops read column 1 and columns 3 and 4 of each grid and multiply them together. The first grid accumulates into m_Ashi.W_DeadSum and the second into m_W_dead[0]. The column-1 value is held in a variable called Over, and it is unclear why. The comment describes it only as the column-1 value multiplied by the counts, so unitWeight fits. num1/num2 and num3/num4 become quantity/layers and quantity2/layers2, and wl/wl2 become weight/weight2. Count1 and Count2 become rowCount and rowCount2. I'm keeping the second table's count and weight variables separate instead of reusing the first loop's. That mirrors the existing structure and keeps the two accumulations visibly distinct, which matters because the second one deliberately stays out of W_DeadSum.

In the three-load and four-load branches of the beam deflection, dim1 through dim8 are really pairs. Each pair is a load's distance from one end and the matching remaining length. In the four-load case, dim1 and dim2 sum to a+b+c, and so do dim3/dim4, dim5/dim6 and dim7/dim8. Renaming them x1/y1 through x4/y4 makes the repeated 2x³ + 3x²y term line up with the comment about loads at a, a + b/3, a + 2b/3 and a + b. That comment currently says "each dim pair", so it changes to "each x, y pair". The three-load branch has only three locals. The third load's remaining length is written directly as m_LBeam_AshibaDimension[2]. So dim1 and dim2 become x1 and y1, and dim3 becomes x2, with no y2 introduced. Both branches are separate else blocks, so reusing x1 and y1 in each causes no scope clash.

I considered pulling the deflection term out into a small helper. That would change the arithmetic's grouping and evaluation order and make this harder to verify as a no-op. A pure rename keeps the review trivial: every expression keeps the same operands in the same order. The same thinking covers leaving Convert.ToInt32 feeding into double and the invariant-culture parsing exactly as they are.

The girder dialog variable frm2 in BtnKeta_Click becomes frmHariBeam2 after its type. The OK-only update of txtModel stays unchanged. Nothing outside this file should reference these names, since they are all locals. I should still confirm the project builds and that no other sw or Over remains in the handler after the edit.

A test should pin down that behaviour is identical. For a fixed set of grid rows and dimensions, W_DeadSum, m_W_dead[0] and every m_Calc delta, M and Q should match the values produced before the rename. That matters most for the three- and four-load cases, where a swapped x/y would silently change the deflection. It should also pin down that a single failing check still yields the NG result sentence, while all passing yields the confirmation sentence.